When a worker thread adds to or removes from an AsyncObservableCollection, only the change notification goes to the creator's thread. The list itself changes on the worker. A bound view can therefore read the list while it is changing, or read a state that does not match the notification. Every change to the list should happen on the thread that created it.

Today the collection keeps the SynchronizationContext it was created in, and OnCollectionChanged raises the event inline if that context is current and otherwise sends it there. The mutation itself runs in the base Collection methods on whatever thread called Add, Remove and so on. A view on the creator thread can enumerate the list mid-change, and by the time the sent notification arrives the list may already reflect later changes. Marshalling only the event cannot fix this. The change itself has to run on the creator context. I will override InsertItem, RemoveItem, SetItem, MoveItem and ClearItems, since every public mutator funnels through these. Each one routes its base call through a single helper. That helper runs inline when the current context is the creator's and calls Send otherwise. Running inline avoids a needless round trip. The base methods then call OnCollectionChanged on the creator thread, so its existing inline branch is the one taken.

The worker test should also prove that the list was still empty when the call reached the creator context, not only that the event was raised there.